When lifts are chained, each one leading up to the next, two things go wrong. A lift's rank check does not count the rank where the next lift up ends, so a valid chained rank is rejected. Asking the top lift for its chain works once, but a later call can leave out lower lifts. Rank checks and chain lookups should be right every time, however often they are called.

In CheckRank, the loop over riseLink_ only hands each linked set to _CheckRank and returns the check flag it builds up. The top rank of the linked set itself, the elevation rank of the parent of its last node_, is never compared against the requested rank, and from the symptom _CheckRank probably does not cover it either. So I compare that rank with ColRank first and return true on a match, then fall through to _CheckRank as before. The chain lookup builds a MinLinkSearch and clears linkSearch_ before it calls GetMinLink, but only on the direct downLink_ entries. Deeper sets keep the visited flag from an earlier call, and GetMinLink then skips them. Clearing recursively down the links would work. Clearing every set in the map's liftSet_ is simpler and also resets sets that are reached some other way, and a map's lift count is small.

The test builds three stacked lifts, low, middle and high, and updates the map info. It checks that each riseLink_ holds the next lift up. It takes a rank one above high's get-off rank, asserts that this rank lies above middle's own top, and expects middle.CheckRank to accept it. It then calls GetLink on high twice and expects low, middle, high both times.